Several scene test classes each count matching trace lines themselves: two keep their own private line-counting helper, and the rest use inline Linq queries over the split log. The aim is one shared way to count trace lines ending with a given change, so tests read alike and the same logic isn't copied into every file.

Today HullTests and FirstPersonTests each declare a private Count(string change) that splits Log on newlines and counts lines ending with the change. AsteroidTests, IntroTests and FlightTests spell out the same Split/Count or Assert.Single query inline, which is why each file pulls in System.Linq. Every one of these reads the protected Log on SceneTest, so the base class is the natural home: I'll add a protected Count there with a short doc comment and move the System.Linq import to it. Adding a new extension or a static utility would be overkill when every caller already derives from SceneTest.

Then I remove the private copies, rewrite the inline queries through Count (FlightTests' Shots keeps its name but delegates), and drop the System.Linq imports from each test file except FlightTests. Assert.Single with a predicate becomes Assert.Equal(1, Count(...)), which checks the same thing: exactly one line ends with the change. The existing assertions, such as 10 AsteroidHit lines, should keep passing with no change in their meaning.